When a zone is created on the phone and I open its row RFID editor, the rows that the server made for it do not show up. I cannot pick row 2 and give it a tag. Rows for a new zone should load from the server so tags can be assigned and saved right away.

GetZoneRows asks GetListFromCache for RowEntity items in the zone. It only falls back to a forced GetRows(true) filtered by zone when the result is null. For a zone made on the phone, the cache probably hands back an empty list rather than null, so the fallback never runs. The editor then gets no rows. I will treat an empty result the same as null. The cost is that a zone with truly no rows refetches every time, and I accept that. It beats a missing check that leaves new zones empty.

The fallback path also worries me. It hands the raw server rows, filtered on x.zone, straight to Mapper.Map<IList<RowEntity>>. I will pass each row through Map first and then map that result. Whether that fully fixes the conversion still needs a check against Map's signature and the mapper profile. The zone is still read once afterwards and passed to each row. The app test should create a zone with two rows, open EditRowRFIDs, tag row 2, save, and assert the stored row with rowNumber 2 for that zoneId carries the tag.